The OTA and auto-connect background loop has several faults. One exception inside a pass kills the worker for good, and all BLE handling stops until the app restarts. Some failures report the wrong error code: a failed connect shows the disconnect code, and an upload-unconnect failure shows a selection-page code. During multi-device upload, the verification log labels nodes with the user-selected peripheral's name. After an upload error the page still counts as busy, so the user cannot leave it. Identify and download commands can also run with a stale selection. All of these should behave correctly.

Right now `start()` runs `bg_loop()` once inside `Task.Run`. The comment says the loop never returns. If anything inside a pass throws, though, the task ends and nothing surfaces it. Every page machine and BLE call lives on that one thread, so auto-connect and OTA both stop silently. I want `bg_loop()` called inside a `while (true)` with a try/catch that logs through `my_debug.appl_error` with `loc_page_tag` and then calls the loop again. The page states are fields, so the new call picks up from wherever the machines were. That is better than resetting them, which would throw away a connection in progress. The drawback: a fault that throws on every pass will be logged on every pass. Whether `bg_loop` paces itself enough to keep that from flooding the log still needs a look.

The command setters write `OTA_bg_command` before `OTA_selection`, and for multi before `OTA_max_node`. The background thread acts on the command. It can see IDENTIFY or DOWN_SING while the selection or node count still holds the old value, and then identify or upload the wrong device. I'll set the data first and write the command last in `set_command_identify`, `bg_loop_OTA_download_single` and `bg_loop_OTA_download_multi`. That closes the obvious window. These are plain fields, so I should also check whether they need `volatile` or a lock to make the ordering hold on ARM devices.

Two default branches report the wrong error code. In auto-connect, an unexpected exit code from the connect call goes to `internal_error_autocon` with `AUTCON_DISCO_RETV`, which points whoever reads the log at a disconnect. It should be `AUTCON_CONN_RETV`. In the upload machine, the unconnect default uses `OTASEL_UCONN_RETV`, a selection-page code, and it should be `OTAUPL_UNCONN_RETV`. Both constants need to exist in `page_error`, and I'll confirm they do.

In the verification step, `node.BLE_name` comes from `my_code.global_data.selected_perif.Name`. During a multi upload the device being checked is probably `curr_peripheral`, not the one the user tapped, so each node would be logged under the wrong name. I'll switch it to `curr_peripheral.Name`. In `OTAUPL_ERROR`, `OTA_in_progress` is never cleared. The upload has ended, but the page still treats itself as busy and probably refuses navigation. Clearing it there matches what success presumably does. I should check that nothing later in the error path relies on the flag still being set.

Related fixes go in elsewhere. The OTA discovery handler has to return BLE_ERROR on failed connects and DONE with an empty list when no device is found, instead of hanging. The log uploader should delete only files that were sent, and it should touch UI elements on the main thread. Some `HttpClient` uses get disposed. Tests should pin down five things: a throw inside a pass doesn't stop later passes; the two default branches report the connect and upload-unconnect codes; multi-upload verification logs each node's own name; `OTA_in_progress` is false after an upload error; and the loop never sees an identify or download command paired with a stale selection or node count.